The level map editor code that builds and manages boss relive tracks is hard to follow because of poor local variable names. Loops use `x` for a position in one place and for a grid slot in another. The track-loading code uses `obj1`, `obj2` and `gridSlot1`. One method names a local `LevelMapGridSlot`, which collides with its own type name. A loop variable called `trackPoses` actually holds a whole track. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same, because this is a readability cleanup only.

Today the track-loading code in LevelMapEditor instantiates a grid slot for each non-head track position and attaches a LevelEditorBossTrackNode prefab to it. It registers the slot in `_gridSlots` and then creates a LevelEditorBossTrackCell in the track list view. The locals involved are `obj1`, `gridSlot1` and `obj2`. Those numbered names say nothing about which object is the node slot and which is the list cell, and a reader has to trace the parent transforms to work it out. I'll rename them `nodeSlotObj`, `nodeSlot` and `trackCellObj`. `bossTrackCell` and `trackNodeObj` are already clear, and the new names sit well next to them.

The meaning of `x` shifts from method to method. In OnBossTrackSelected and OnBossTrackRemoved it is a Vector2 taken from `track.trackPoses`, used as a key into `_gridSlots`. In GetBossTrackPoses it is a LevelMapGridSlot taken from `_gridSlots.Values`. In that same method the inner loop variable is called `trackPoses` even though it is a BossReliveTrack, which forces the awkward `trackPoses.trackPoses`. I'll call the position `pos`, the outer item `slot`, and the inner one `track`, so that `track.trackPoses` reads the way it does in the other two methods.

The worst case is in the code that fills in empty grid cells. There the local is named `LevelMapGridSlot`, the same as its type. C# accepts this, and a reference like `LevelMapGridSlot.logicPos.y` still resolves to the instance. Even so, it reads like static member access, and any later use of the type name inside that scope would become confusing. I'll rename it `newGridView`, which pairs with the `newGridMeta` beside it.

I'm choosing plain renames over pulling the repeated instantiate, SetActive and GetComponent pattern into a helper, even though the code invites that. A helper would change structure, and I want this to be a purely mechanical change that is easy to verify. For the same reason I'm leaving the comments alone, including the note that `Add` throws when a track node shares a position with another node or an earlier head. That behaviour doesn't change, because `_gridSlots.Add` gets the same key and value as before. Control flow in OnBossTrackRemoved also stays the same: the head position is still skipped, nodes are destroyed and nulled, and the track is taken out of the head slot's `bossTracks`.

I need to make sure no new name shadows an existing field or local in the same scope. `pos` in the two loops is scoped to its foreach. The fill-in method already has a `pos` variable feeding `newGridMeta.position`, and I'm leaving that alone. `slot`, `track` and `newGridView` need a quick check for clashes with any fields. Nothing in other files should be affected, since these are all method locals.

No test changes are needed because behaviour is unchanged. If any editor tests exist, they should still confirm a few things. Loading saved tracks should produce one node slot per non-head position and one track cell per track. Selecting a track should select exactly its slots. Removing a track should clear node objects but leave the empty cells in place. GetBossTrackPoses should return copied lists, so that later edits in the editor don't change what was returned.